The virus-box section of MenuManager2 is hard to follow because several local variables have names that say nothing about what they hold. The sums of the glow checks are called vB1v2 and vB4v5, even though each one adds three checks. The object carrying the box is called myBody, though it is not the local player. The front-sight object is called child00. Please rename these locals so the code reads for what it does. This is a readability cleanup only. Game behaviour, networking parameters and thresholds must stay exactly as they are.

In the virus-box logic, vBoxCheck1 through vBoxCheck6 switch the six glow children of "virusBox/pic" on or off. The code then adds the first three checks into vB1v2 and the last three into vB4v5. If both sums are above zero and vBoxCheckX is neither 2 nor 3, it sets vBoxCheckX to 2, tempMe to 8 and tempParameter from vBoxCheckX. The names vB1v2 and vB4v5 suggest two checks each, but each sums three. Each sum really counts the charges one side has put into the box. I'll call them team1Charges and team2Charges. I'm assuming slots 1–3 belong to team one and 4–6 to team two. That fits how the later branch treats the "team1" and "team2" tags, but I should check it against where the vBoxCheck values are set.

Further down, when vBoxTarget is not null and vBoxCheckX is 2, the code copies vBoxTarget into a local called myBody. It then branches on its tag. For "team1" it measures the distance from "Gubby" to the box, and for "team2" from "Gubby2", with a 6.5f threshold in the team-two branch before tempMe becomes 9. The object is whoever holds the box, not necessarily the local player, so myBody is misleading. vBoxCarrier matches its role. I could drop the alias and use vBoxTarget directly. Keeping a named local costs nothing, though, and makes the tag checks read clearly.

In the gubby check, child00 is the "front sight" transform under "char"+myPlace. It is the centre for a Physics2D.OverlapCircleAll of radius 0.5f that looks for "usable" colliders. frontSight just names what it is.

All three are method-local, so nothing outside these blocks can refer to them. The only things to confirm are that each renamed variable has every use replaced within its scope, and that the new names don't clash with fields or other locals in this partial class. I'm also leaving the tag string comparisons and the heavy indentation alone, so behaviour can't move. There's nothing new for a test to pin down. A play-through of the virus box should still light the same glows, move vBoxCheckX to 2 only when both sides have charges, and trigger tempMe 9 near the matching Gubby, the same as before.